The test files' comments point to tracker bookkeeping, such as "Issue 49" or "job 2", before saying what a test checks. That label means nothing to a reader without the tracker and will go stale. The comments should describe only the behaviour the tests pin down.

The summary on ExtensionUiServicesTests opens with "Issue 49:", and the comment above the business event service editor test opens with "Issue 49, job 2:". Everything after those prefixes is self-contained: it names the services (selector, find results, docking windows) and the editor behaviour (handler microflow, publish dialog warning, Find usages, synchronising on delete). So I drop only the prefix and capitalise the first word left. I keep the numeric references like 083 and 054 because they appear to name parts of the code, not tracker entries, and changing them is outside this cleanup. No wording about behaviour changes.

The same cleanup is needed elsewhere so the suite reads the same throughout. That includes issue 46, 50, 51, 55, 59 and 65 prefixes, bare "Job 1:" or "Job 6:" openers, and a mid-line "Job 1 of issue 59:" that needs its sentence restarted. This touches only comments, so no test logic changes. The check is that the build and test results stay the same.